The panel tests depend on the hour they run at. The panel process is pinned to a fixed UTC+1 zone, but Home's date check uses the test machine's local date, and the near-midnight workaround shifts "Team stand-up" to start in two minutes. Near midnight, or on a machine in another zone, "today" means different things to the test, the app and the property. Then bookings fall off the day's list, dates mismatch and the day's extension limit lands on the wrong day. The tests should pass whatever the hour they run at.

Right now the tests take "today" from the test machine's DateTime.Now and DateTime.Today. The app takes it from the TZ it is started with, which is fixed at Etc/GMT-1 to match the property's +01:00 in the server data. The two agree only when the machine is also at +01:00, and even then the day boundary falls close to some test runs. StandUpSoon tries to get around the boundary by moving BK-1002's StartTime to two minutes from now, so that it stays on today's list near the property's midnight. That is a patch on a single booking. It does nothing for the lblToday assertion or for the extension test, which builds a quarter-to-midnight end time from DateTime.Today.

Better to remove the boundary altogether. The Panel picks an offset of 12 minus the current UTC hour, so it is around midday in the panel's zone at the time of the run. It gives the property that zone by setting each property's TimeZoneGMT, both for the first server and for any server restarted with StartServer. It passes the same offset to the app as an Etc/GMT zone, keeping in mind that the sign is inverted there. Whole hours keep the Etc/GMT name valid. At UTC hour 0 the offset is +12, which Etc/GMT-12 covers. At hour 23 it is -11, which Etc/GMT+11 covers. With the Offset property exposed, the tests can work out the panel's date as DateTime.UtcNow plus Offset.

In this file StandUpSoon goes away, along with its calls in the three tests that open "Team stand-up", because the seeded booking is now probably on today's list at midday. The lblToday check on Home uses the panel's date. The extension test in the other file builds its end-of-day time from the same offset. What a test needs to establish is that Home shows the panel's date, that the stand-up is listed without any help, and that the day's limit holds at whatever hour the run happens.